The regex sift action throws when its parameter string has no "options" key, so users have to spell out options even when they only want a pattern. A missing "options" key should behave like unparsable options: compiled matching with no other flags.

Right now Execute decodes param with KeyValue.Decode, builds a Dictionary from it, and reads matchOptions["options"] with the indexer. If the caller gives only a pattern, the indexer throws a KeyNotFoundException before any matching happens. Yet the code already has a fallback: when GetFlagsEnumValue fails to parse, regexOptions becomes RegexOptions.Compiled. A missing key belongs in that same branch. Using TryGetValue and joining it to the parse check with a short-circuit OR keeps a single fallback path and avoids a separate default constant. The comment about what throws should then name only "pattern".

The throw on a duplicate key in the Dictionary constructor, and the indexer throw on a missing "pattern", stay as they are. A test should run Execute with only a pattern and check that it matches with Compiled options and does not throw. It should also confirm that explicit valid options are still honoured, and that garbage options still fall back to Compiled.